The profile icon on the main menu ignores the player's sex. A dark-side female player sees the male icon next to a female character portrait. The icon should match both the chosen side and the chosen sex, so that the profile looks consistent.

Right now `CharacterIconClass.Awake` calls `Icon` with `GameStats.GetSide()` and the component's own `Sex` field. That field defaults to "Male" and is probably never set from the profile. As a result, the icon always resolves to the male variant for the player's side. The character sprite, by contrast, already shows "DarkFemale". The main-menu test encodes this mismatch: it opens a profile with Side "Dark" and Sex "Female" and expects "DarkMale" for `UIRoot/Profile/Icon`.

The fix is for `Awake` to read the sex from `GameStats.GetSex()` rather than from the serialized field. This keeps it in step with how the side is already fetched. Setting the field from outside would be more fragile. The `Sex` field may still be used elsewhere, and that needs a look. The test should now require "DarkFemale" for the icon. It should also keep the character and background assertions, so that all three profile sprites are checked for one profile.